Level 20 uses a door piece: the rat hits a button and the door should slide open so the rat can reach the goal. The test scene has no door piece, so level 20 cannot be played through in tests. I want a play-through test that covers the button and the sliding door.

The piece-building code in LevelScene has a prefab for every other piece: brick, spike, saw, button, boosters, metal, nozzle and so on. There is no door, so a level that places one has nothing to clone. I am adding a "Door" holder with two parts. The first is a "Button" child that carries a TriggerButton and sits 3 units up. The second is a "DoorSlab" with a DoorOpen component, wired to that button, whose endMarker points 3 units to the right. I could have reused the existing button prefab, but DoorOpen needs its own TriggerButton reference, so I am building the door as its own self-contained piece.

The test opens index 19, which is level 20, chooses rat 0 and shoots. It then runs until the level reaches its end and asserts a win. It also asserts that the door's Button reports hasCollided. After that it waits until the slab has moved more than 2.95 units right of its closed x, so the test does not depend on the slide ending exactly on 3. It also checks that y does not change, to three decimal places.